Three of the print helpers in the registration reporting code wrap their whole body in a try block whose catch does nothing but rethrow: the checkup front page and both pages of the mortgage form for several cars. The wrapper adds nothing. It only pushes the real logic one indentation level deeper and makes a reader wonder whether errors are handled here. Remove this noise so each helper reads as plain straight-line code. Nothing visible should change: failures must still reach the caller, which shows the message, and the printed output must stay identical.

Right now PrintCheckupFront, PrintMortgageeOnMoreCarFront and PrintMortgageeOnMoreCarBack each put all of their work inside a try block whose catch is a bare throw. Inside, they load the template with XtraReport.FromFile, fill a ZalogMoreCars table or the GRZ parameter, set the other parameters, and return the report. The comments already state the intended contract: a failure goes to the caller, which shows the message. A catch that only rethrows with a bare throw keeps the original stack trace and changes nothing about what happens. It is just scaffolding around the code.

The reason to remove it is readability. The mortgage helpers are long. They have an 18-row loop on the front page, a loop over indices 18 to 39 on the back page, the agreement period calculation, and several parameter assignments. The extra nesting makes that harder to follow. It also suggests error handling is happening here when it is not, and a later maintainer might "fix" it by adding logging or swallowing errors in the wrong place. I could instead give the catch a real job, such as logging or wrapping the exception, but the comments say reporting belongs to the caller. Doing that here would duplicate or change what the user sees. Plain removal is the honest fix.

Since this is a behaviour-neutral change, the work is to lift each body out by one level and leave every statement alone. That means the same template constants (PrintTOFront, PrintMortgageeMoreCarFront, PrintMortgageeMoreCarBack) and the same loop bounds: 0 to 17 on the front with one-based row numbers, and 18 to 39 on the back, printed as 19 to 40. Empty rows are still padded with dt.Rows.Add(). The truncation lengths passed to GetFirstTillWhitespace and GetRestFromWhitespace (70, 80, 30, 60) and the " " fallbacks stay as they are. The month count stays year difference times 12 plus month difference. The integer 1 for VisibleImage on the mortgage pages stays, against the string "1" on the checkup front. I will keep the existing comments with the code they describe.

The edge cases do not move either. If OperationDate is null, .Value still throws, and that exception now leaves the method directly instead of through a rethrow. The caller sees the same exception type and the same stack. A missing template file or parameter name behaves the same way. Cars beyond the 40th are still printed on neither page. That limit is out of scope here, and I will not touch it in this cleanup.

Nothing outside these methods needs to change, because their signatures, including the ref list parameters, stay the same. Other methods in this file that use the same pattern are worth a quick check and can be cleaned the same way separately. I will not assume which ones they are.

A test should pin down that each helper still returns a report with the same parameter values for a fixed input. That includes 18 rows on the front and 22 on the back when fewer cars are given, rows numbered correctly, and the period computed as before. A second test should confirm that an exception, for example from a null OperationDate, still reaches the caller unchanged.